The block that builds the decoy apex score value sits inside a bare, unnamed brace scope for no reason. That extra nesting makes the decoy export loop harder to read. Flatten it so the code reads straight through, with exactly the same behaviour.

Right after an item is added to decoyList, the current code opens an anonymous brace block. Inside it, a value is created from _currConfig.DecoyScoreAccessor.Map for defID, and each entry of _currConfig.ScoreComponents is written into it at index i + 1 from feature.ScoreComponents. The value is then stored in DecoyScoreAccessor.Values against the item. The only effect of the block is to limit the scope of apexValue. That is probably not needed, but before removing the braces I still need to check that no other apexValue is declared elsewhere in the same enclosing scope, because C# would reject that once the braces are gone.

The fix is to remove the braces and un-indent the statements, with no change in order or logic. The comment above, about one score value per item, still applies. I'm keeping this a pure layout change and not pulling the block out into a helper. A test only needs to confirm that decoy scores are exported exactly as before, including the 1-based component indices.